The tag-management code is hard to read and easy to misuse because its names and literals do not match what they hold. The string passed to the native add-tag calls is called an "engineering name" but is the node name. The second output of the all-tags query holds error codes but is named as basic info. The class filter is a bare 6, the count-mismatch error is a bare -1, and the by-name query's mask and buffer names suggest attributes and names. I want clear names and named constants here, with no change in behaviour, so the interop code can be maintained with confidence.

The four add-tag wrappers each build a mask struct, declare an empty string called engName, and pass it with tagProp, the mask and a ref tagID to pt3_add_tag, am3_add_tag, st3_add_tag or ca3_add_tag. The comment on the first wrapper calls it "the engineering name", but that argument to the native call is the node name. A reader who trusts the local name could wire the wrong value into it. I am renaming it to nodeName in all four places and fixing the comment. The value stays the empty string, so nothing the SDK receives changes.

queryAllTagsProp has two problems. The out parameter it names tagsBasicInfo receives the per-tag error codes from tag3_query_all_tags_prop, not basic info, so I am renaming it to tagsErrCodes. The class argument is the literal 6L, which says nothing about intent; it means "all tag classes", so I want (long)HDTagClass.ALL there. Before I rely on that, I still need to confirm that HDTagClass.ALL has the value 6. If it does not, this stops being a pure rename and changes which tags come back. While I am in that method, I am also renaming the marshalling loop's t and t_size to i and propSize. The address arithmetic through ToInt64 plus i times the struct size stays exactly as it is, including on a 64-bit process.

In queryTagsBasicInfoByName, a mismatch between tagNames.Length and tagNum throws HDSdkException with a bare -1. I want HDSdkConstants.GENERAL_ERROR there so the error code has a name. That constant needs a check that it equals -1, because callers may compare the exception's code. The Int64 set to -1 is labelled attrMask, and its comment talks about requesting every attribute. It is actually passed as the tag class mask to tag3_query_tags_basic_info_by_name, so it becomes tagClassMask, and the comment says every tag class is queried. The unmanaged buffer is called tagNamesIntPtr, but it holds an array of TagBasicInfo structures written with StructureToPtr and read back with PtrToStructure, so tagBasicIntPtr fits better. The rename has to reach every use: the write loop, the native call, the read-back loop, and the FreeHGlobal in the finally block. Missing any one breaks the build, so a half-done rename cannot compile and leave the buffer unfreed.

I prefer renaming in place to restructuring these methods, for example by pulling the stride arithmetic into a helper. The goal is readability with no change in behaviour, and a small rename keeps the interop layout, the try/finally, and the per-tag errorCodes passed by ref to errorCodes[0] exactly as they are. The same spirit applies in neighbouring code. Locals like RegionStruct, cls, ra and tagbasictagInfo get clearer names, a struct's padding field named undefined becomes reserved, and a literal 0 comparison becomes HDSdkConstants.SUCCESS.

One neighbouring rename is not internal. The constants TAG_QUERY_ID_QUERY_IDLECTOR_NAME and TAG_QUERY_ID_QUERY_IDLECTOR_ID are garbled names for the collector name and ID, and renaming them to TAG_QUERY_ID_COLLECTOR_NAME and TAG_QUERY_ID_COLLECTOR_ID breaks any caller that uses the old names. Their values, 102 and 103, stay the same. I need to search the project for uses of the old names and update them.

Tests should pin down that nothing observable moves. queryAllTagsProp should still ask the adapter for the same class value as before. A tagNames length that differs from tagNum should still throw with code -1. The by-name query should pass a mask of -1, read back one entry per name, and pair each entry with its error code. The add-tag wrappers should still pass an empty string to the native functions.